The jukebox test suite has nothing that exercises building a playlist end to end. Opening the editor from the catalogue's "Créer" button, picking titles, reordering them, finalising and saving are all untested. Regressions in the editor, the finalisation screen or what gets stored in `anim_automate` would go unnoticed. We want a test in the D series that follows that user path with two titles. It should check that the saved playlist has the chosen name, the jukebox form, the current user as editor, and the titles in the order the user left them.

The jukebox tests already cover the resident mode (D4) and use helpers such as `TypeUsageJukebox`, `Titre`, `Catalogue`, `Disposer` and `Modele` to set up scenes. No test reaches `JB_CreationPlayList` or `JB_Finalisation`. I want one that drives the real navigation: instantiate the `Ca_BarreMenuHaut` prefab under the catalogue and call `clicCreer`, just as the user does from the jukebox home. Pushing the scene directly would skip that entry point.

The editor needs data before it can open. I register two titles as jukebox usage and insert a sequence whose `typesUsages` contains 19. I then seed a `formulaire_jeu` row with id 29, named "Playlist", that points at that sequence. The static caches `FormulaireJeu.listPreCharge` and `InfoPCA.listTypeUsage` need resetting so the editor reloads from the seeded base instead of reusing state left by another test. I'd like to confirm that these two caches are the only ones that matter.

The scenes need wiring before they can be laid out headless. The `JB_CreationPlayList` prefab probably has nested copies of the component, and those should be destroyed so `Lecteur.Controleur` resolves to the one I'm driving. Its row templates (`afficheurQuestion`, `afficheurLettre`, `afficheurQuestionSelectionnee`) need `Modele<...>` prefabs. `scriptCreationPlayList` and `creationPLaylist` need to point back at the controller. `JB_Finalisation` needs its `afficheurQuestionSelectionnee` template too. I put all of this in an `OuvrirEditeur` helper that waits for the scene and for two listed rows, so later D tests can reuse it.

For the test itself, ordering is the interesting part. The list is alphabetical, so Douce France (id 2) comes before La mer (id 1). Adding both in list order selects 2 then 1. Removing the first selected entry and adding it back moves Douce France to the end, so the saved order should be 1 then 2. That order only happens if removal really returns the title to the filter list (`listAfficheurQuestion.Single()`) and re-adding appends it. An alphabetical or insertion-order bug would both show up here.

After finalising I wait for the `JB_Finalisation` scene. I set the name "Mes refrains", click save and confirm through `Dialog.yesButton`. Saving is probably asynchronous against the test server, so I wait until the `anim_automate` table holds exactly one row before reading it back.

The assertions pin the name, `idFormulaire` equal to 29, and `idEditeur` equal to `Utilisateur.utilisateurActuel.ID`. They also check that `listSequences` has a single sequence whose `listQuestions` is 1, 2. That covers the form linkage, the ownership and the user-chosen order, which are the parts a later reader of the playlist depends on.